In the purchase return authorisation code, the inventory transaction master that gets loaded is held in a local called `obj03`. The name tells a reader nothing. This block sets voucher number, prefix, type, form, or a searching reference number, depending on whether the load is for a PR, GRR or PI, and then picks one of several load methods. The unclear name makes that logic harder to follow. The variable should have a name that says what it holds, and the behaviour must stay exactly the same. This matches the naming cleanup being done across the other transaction forms.

This method creates an `InventoryTransactionMaster` in a local called `obj03`. It fills that object according to `LoadVType`. For "PR" it uses `txtVrNumber`, `txtVrPrefix`, `VOUCHERTYPE` and `FORMTYPE`. For "GRR" it uses `txtGRRno` with type "GRR" and an empty form. For "PI" it sets `SearchingReferenceNumber` from `txtPIRefNo`, with type "PI" and form "FORM_T3". The code then logs the action and calls one of three loaders. PR goes to `LoadInvTransactionMasterByMasterID(PDTInvTransMasterID)`. PI goes to `LoadInvTransactionMasterByReferenceNumber()`. Anything else goes to `LoadInvTransactionMasterByVouchNo(false)` when `dsPRChangeToMain` is null. Nothing here is broken. The only problem is that `obj03` hides what the object is, so a reader has to trace every assignment to find out.

I'll rename it to `transactionMaster`, which describes the object's role. The same kind of renames are being made in the related forms: `num3` to `detailId`, `i5` to `serialNo`, `value` to `grandTotal`. One option would be to rename the whole method, or to split the per-type setup into helpers. I'm not doing that here. It would mix behaviour-sensitive restructuring into what should be a pure readability edit, and the branching on `LoadVType`, including the fallthrough when `dsPRChangeToMain` is non-null, is easier to verify when it is left untouched.

Every use of the local lives inside this method, so the rename stays contained. I need to cover all of them: the assignments in the three branches and the three loader calls. I also want to check that `transactionMaster` doesn't shadow a field or collide with another local further down the method, including the parts after the `else` branch that I haven't looked at closely. If the name is already taken, C# would either refuse to compile or silently bind to the wrong symbol. The existing comment about PI lookups using the reference number still applies and stays as it is. `dsInvTransMaster` keeps its name.

There is no new behaviour to test. The useful check is that the build succeeds and that authorising a purchase return still loads the same master record for each `LoadVType`. For PR the lookup is by master ID. For GRR it is by voucher number with type "GRR". For PI it is by reference number with form "FORM_T3". The `SaveUserActions` log text should also be unchanged.